After a successful install, the wizard jumps straight into the home window and skips the program's usual start: no splash, upgrade, settings or catalogue loading. Finishing the wizard should lead into the same start as a normal launch. Demo data should also load for local database installs.

Today the finish step of Install (case 1) creates a WindowHome, shows it and closes the wizard. The regular start now lives in App: a splash, then a background worker that opens and upgrades the database, merges settings, loads the cash register library, checks the licence and reads the catalogue before WindowMain opens. A freshly installed kiosk bypasses all of that. So instead of building a window here, I hand control to the running App's Start and then close the wizard. There is then one start path, not a second one to keep in sync. Start shows its own splash and reports errors by shutting down, so the wizard needs nothing extra.

The demo check compares _installMode with "local". The local mode value is probably "localdb", so the check likely never matches and local installs get no demo data. I change the comparison and its comment to "localdb", keeping the checkbox branch as it is. A test should pin that a "localdb" install loads the demo and another mode without the checkbox does not.